The browser-state sync code repeats the same Chromium extension identifier as a raw string in several places: when building the storage backend, when pushing a policy update, when reloading before a restart, and when preparing the profile at launch. If the extension's identity ever changes, one missed copy silently breaks sync or policy updates. The user-facing status texts for download, restore, save and signed-out outcomes are also scattered inline. I want one authoritative extension identifier and one home for these status messages. Users should see exactly the same behaviour and wording as they do today.

Right now `StoreSession` builds a `ChromiumExtension` in two places, in `StorageBackend()` and in the policy-update path. Each call passes the literal extension id and `"worker.js"`. The restart-reload code and the launch path that calls `ProfilePreparer.Prepare` carry their own copies of the same literal. Nothing ties these strings together, yet they all have to name the one extension that `ProfilePreparer` installs into the profile. A typo in any single copy would not fail at compile time. It would show up at runtime as a CDP target that can't be found, and probably only on the code path that happens to hold the wrong copy.

The simplest fix is to put the id in one place. `ProfilePreparer` already verifies the extension and installs it under that id, so it is the natural owner. I'll give it a public `ExtensionId` constant and point every call site at it, including `Prepare`'s own argument at launch. I could pass the id in through `_launch` or another config path instead, but the id is fixed by the packaged extension rather than by anything the server sends. Making it configurable would only add a new way for it to drift. I'm leaving `"worker.js"` inline for now. The task is about the identifier, and widening the change just to move the worker name adds noise.

The status strings follow the same reasoning. The download-failed, nothing-saved, already-current, restore-failed, signed-out and save-failed messages all describe outcomes that `BrowserStatePolicy` already models, for example through `RestoreDecision`. Keeping the texts next to that policy puts the wording beside the decisions it reports, and it lets other callers or tests refer to the messages without copying the Chinese text. I'll add the six messages as constants there. They must match today's texts character for character, because users should see no difference.

While I'm in `StorageService()` and `StorageBackend()`, I'll drop the `EzBrowser.Core.` qualification on `ChromiumStorageStateBackend`, `StorageStateService`, `StorageStateOptions` and `ChromiumExtension`. This file already uses `ChromiumExtension` unqualified in the policy-update method, so the namespace is evidently resolvable here. The mixed style just makes the two construction sites look like different types. I still need to check that the other short names don't collide with anything in scope. The behaviour of `StorageService()` itself doesn't change: it still calls `EnsureStorageReady()` first, builds origins from `BrowserStatePolicy.Hosts`, and passes the session id and allowed origins into the options.

The edge cases are really about keeping things equal. The constant must hold exactly the id the packaged extension resolves to, or every call site breaks at once. That is arguably better than one site failing silently, but it still has to be right. The once-per-stretch logic around `_signedOutNoticeShown` and `_stateSaveFailing` stays the same, because only the argument to `StatusChanged` changes. The logging of a fixed `browser_state_operation_failed` exception in place of the real one is also unaffected. Besides `StoreSession`, the restart-reload helper in the `TelsaVex.Core` namespace and the launch path need updating too, so no literal copy survives.

For tests, I want one that ties `ProfilePreparer.ExtensionId` to the actual extension. Ideally it derives the id from the bundled extension the same way `VerifyExtension`/`Prepare` handle it, rather than comparing against another hard-coded string. It would also help to assert that each `BrowserStatePolicy` message constant equals the text users currently see, so later edits to the wording are deliberate. A quick search for the old literal across the solution should come back empty.